The converter lookup code in ConverterRegistry uses cryptic local variable names (mtD, mtDocConverter) that hint at a document type and do not describe what the variables hold. This makes GetConverter and FindConverter harder to read and maintain. The locals should get clear, consistent names, and behaviour must stay exactly the same.

GetConverter calls FindConverter and falls back to NullConverter.GetInstance() when nothing matches. FindConverter first looks up converterMap by extension. If that yields null and mimeType is non-null, it tries the mime type. The locals holding the result are named mtD in one method and mtDocConverter in the other. The names are unclear, and the two methods name the same concept differently. What they hold is simply a TextConverter, so I'll call both of them converter. Each is method-local, so using the same name twice causes no conflict.

This is a pure rename. Lookup order, the null checks, the casts and the fallback stay as they are. Because the variables are local, no callers or other files need to change. I'll keep the existing comment about NullConverter. Existing tests should pass unchanged. Ideally one test pins down that an extension match takes precedence over the mime type. Another should check that a miss on both keys returns the NullConverter instance.